The cancellation test for the stdio transport in the server test class is hard to read. Every type in it is written with its full namespace path, such as the anonymous pipe streams, the threading Task type, and the Talvivio MCP server types. Nothing else in the file reads that way. I want the test to read like the rest of the file, with short type names. Its behaviour must stay exactly the same.

The test ElTransporteTerminaAlCancelarAunqueNoLleguenLineas opens an anonymous pipe. The server end reads and the client end only exists so no line ever arrives. It builds a StdioTransport over a McpServer with a McpServerInfo("x"), reading from the pipe and writing into a StringWriter. It starts RunAsync with a token that cancels after 300 ms, then checks two things. First, the run task wins a WhenAny race against a 10000 ms delay. Second, the task ends up canceled. Every one of those types is spelled out in full: System.IO.Pipes, System.Threading.Tasks and Talvivio.Mcp.Server. That is noise in an otherwise plain file.

The fix is to add using directives for System.IO.Pipes, System.Threading.Tasks and Talvivio.Mcp.Server at the top, then shorten the names in the method signature and body. I could instead use aliases or keep the Task namespace and shorten only the rest, but plain usings match how the file already imports System.IO and System.Threading.

The one risk is a name clash. A type called Task, StdioTransport or McpServer elsewhere in the imported namespaces, or in the test project itself, would make a short name ambiguous or bind to the wrong type. That probably isn't the case, but a build will tell. The test's behaviour doesn't change: same timeouts, same Assert.Same on WhenAny, same IsCanceled check. So no new test is needed. The existing one just has to keep passing.